The turn tests cover ordinary order placement and attacks, but two flows are never exercised end to end. The first is using a recruit order in a city: recruiting a unit, upgrading an existing one, and sending the result to the server. The second is a round's world events: the announcement dialog, the event selection, the event-driven recruit step and the supply check that forces the player to reduce their army. Both touch a lot of UI and messaging, and a regression in either would go unnoticed. I want tests that drive each flow through the real UI and check what the server receives.

The existing tests in this class start a game against a fake Server, sync steps in, click through UI paths with Game.Run and Player.Click, and then inspect server.Sent for the outgoing messages. I have the building blocks I need: Order, Game.Step, Game.Obj, Game.Place, Game.Warning and the lord's ArmyManager and OrderManager. So I'm adding two more facts in the same style rather than building new helpers.

For the recruit order, the city is 许昌 (region 112), and order 15 is placed there. The RecruitInfoDlg line should read "许昌 : 0/2" before anything is done. Clicking the region with no order selected should not open an ArmyDlg. That check guards against recruiting without choosing the order first. After the order is selected, asking for a ship in a land city must give the mismatch warning "征募兵种和区域类型不匹配！". A footman should then succeed, leaving three armies on 112 and the counter at 1/2. The upgrade path then clicks the footman (Type 1) and picks 车. I expect the footman's Status to be 0, exactly one type-3 army on 112, and the order's Position reset to 0. Finishing must send a single msgRecruitOrder carrying orderid 15 and two entries in recruitlist. The first is a fresh recruit, starting "0&" and ending "&112&112". The second is an upgrade, starting "1&" plus the footman id. It must also send exactly one msgRecruitOrder_End and close the recruit dialog. I only pin the parts of the encoding I'm sure of and leave the middle fields loose.

The world-event test walks round 2 with events 104, 202 and 301. The announcement should title itself "第2回合 世界事件". Event2 should show 群雄逐鹿 and its change title. The tip dialog on the map should list 天子诏令. Confirming sends msgWorldEventInfo_End. Next comes the select step for event 104, and I run it with the seat and user flags that make this player the chooser. The tip dialog should mark the executing event. The selection dialog should show 征兵 with the per-faction counts. Clicking it must send selectedeventid 103.

For the event recruit step, I place an army at 103 and sync gstWorldEventRecruit. The recruit list should have three entries. Clicking the water region and choosing a ship should open a selection of source cities, and the first one is "虎牢 : 0/1". Picking it should put a second army on 202 and mark region 103's RecruitmentUsed as 1. Finishing sends a single-entry recruitlist and one msgWorldEvent1_End.

Then comes the supply check. I place an extra army at 109 and give supply count 0, then sync gstWorldEventCheckSupply. The round state should become Reduce. Finishing too early must warn "不满足要求，请按提示继续裁军！". After I click one army on 109, finishing again should leave one army there, send one msgKillArmy, and bring the msgWorldEvent1_End count to two. Waiting on server.Sent with a count of 2 covers the second end message.

The edge cases worth pinning are the ones the UI is meant to reject: recruiting without selecting the order, a unit type that doesn't match the region, and finishing before the supply is satisfied. The main risks in writing these tests are brittle UI paths and text. I'm relying on the existing Clone and #index naming conventions for those. No production code changes are needed, provided these flows already behave this way.